Several call sites cast a bare null to a specific type before passing, returning or comparing it, such as the null handed to the change-member panel's Init in CaveRushBottomPanel. The casts add noise. They should go wherever the compiler can already infer the type, with behaviour unchanged.

In CaveRushBottomPanel, two calls to m_HudCaveRush.m_CaveRushChangeCurrentXiaKePanel.Init pass null wrapped in a cast to System.Action. One call has only that argument. The other comes after _ConfirmStartMop inside the CheckCanStartMop callback. The cast only tells the compiler which type the null has. The value passed is null either way, so dropping it does not change what runs. The same cleanup applies to the matching Init call in HudCaveRush, the nullable KeyValuePair return in UserInfo, the OnRequestFinished timeout call in ReqWebBase, and the Sprite comparison in AccessoryItem.

The risk is overload resolution. A cast like this often exists to pick one overload of Init over another. If Init still has one-argument or two-argument overloads whose parameters are different reference or delegate types, a bare null becomes ambiguous and will not compile. Before removing the casts, I still need to check the Init overloads on the change-member panel class. The test is simply that the project compiles. Opening the panel normally and through the mop flow should behave exactly as before.